Our accelerator exceptions sometimes show another exception's default text. Once more than one exception class has been used, for example a server-unavailable and a user-not-permitted failure, both can end up with the same message. Each exception should always carry its own localized default text, whatever order classes are first used in.

Today each constructor of AccUserNotPermittedException passes DefaultExceptionText to the base. That text is looked up from a static key, and each class's static constructor sets it. The key is shared by every class, so it holds whatever the last-run static constructor wrote. If AccServerUnavailableException and AccUserNotPermittedException have both been initialised, both get the text of whichever was initialised last. GetLocalizedDefaultExceptionText has the same problem. Resetting the key inside each constructor would be tempting, but it is still shared state and races across threads. So I pass each class's own AcceleratorExceptionMessages property, here AccUserNotPermittedException_Message. I do the same in the other exception classes and update the static-constructor comments.

In the base, GetLocalizedDefaultExceptionText resolves GetType().Name plus "_Message" through the ResourceManager. The edge case is a subclass with no matching resource entry. It gets null, so those entries probably need a look. The test should first create one instance of each class so both static constructors have run. It should then check that each new instance's Message, and GetLocalizedDefaultExceptionText, match its own class's entry.